The comments next to the second-flag trigger percent in the batch convert form point to an outside bug-tracker number and use a garbled phrase, "先买后先卖". A reader cannot tell what they mean. They should say in plain words what happens, with no ticket reference.

In two places, the entity loading code writes `second` into `nudSecondFlagTriggerPercent` only when `OrderArbitrage` is not "1". In 买卖套利 mode the control keeps the 100 that the mode handler set. The trailing comment on both lines says that MantisBug:11933 is fixed this way, but that "先买后先卖" both get 100. That ticket number is meaningless to anyone reading the source. The phrase is also muddled, since it is meant to name the two orderings, 先买后卖 and 先卖后买. I am rewriting both comments to state only the fact: 先买后卖与先卖后买都是设置100. This is a local edit, not a reason to move the explanation into the block comment above.

Behaviour stays the same. The condition, the assignment and the later `nudEachFinishedPercent` and `nudEntrustIntervalEx` assignments are untouched. The comment now claims that `second` is 100 in both orderings, so I should check how `second` is computed before relying on that wording. For consistency, the test class summary that mentions "(issue 4)" loses that reference too. No new test is needed; the existing order-job tests just need to still build and pass.